Converting a null ListRiStatoElaborazioneFattureRicezioneRicerca to List<RiStatoElaborazioneFattureRicezioneRicerca> through the implicit conversion throws a NullReferenceException. A null wrapper should convert to an empty list, just as an empty one does, so callers don't need null guards before assigning.

The implicit operator to List<RiStatoElaborazioneFattureRicezioneRicerca> reads list._items.Count with no check on list itself. So a null wrapper throws. The doc comment even says only the other direction checks for null. An empty wrapper already yields a new empty list, and I want null handled the same way. A null-propagating form could also work, but adding list != null to the existing ternary keeps it one expression. It also makes null and empty fall into the same branch that builds a new empty List.

I'm not guarding _items being null. That probably depends on how the type constructs it, and I should check the constructor. The summary comment has to change too, so it says that null or empty gives an empty list. A test should convert a null wrapper and assert that it returns an empty, non-null list. It should also check that a populated wrapper still casts every item in order.